When the normal key lookup fails, the fallback that computes the next id from the table's current maximum crashes if the table is empty. An empty table should yield 1 as the first id, so that new or cleared tables can receive rows.

When the key lookup doesn't return an id, the method logs that it is trying a custom query. It then runs SELECT MAX(keyName)+1 against the table through XpoDefault.Session.ExecuteQuery and casts the first value of the first row to int. On an empty table MAX returns NULL, so NULL+1 is NULL too. The cast of that DB null to int throws, and the comment above already admits this. I want an empty table to count as a maximum of 0. Wrapping the aggregate in COALESCE(..., 0) before adding 1 does that inside the query. The cast stays as it is, and the first number becomes 1. I could check for DBNull in C# after the query instead. Fixing it in SQL keeps one code path and one cast.

The comment has to change so it describes the new empty-table behaviour. Its warning that concurrent callers can get the same number still holds, because this fix doesn't address that race. A test should show that an empty table returns 1 and a table whose maximum is n returns n+1.